The UI tests for the simulator repeat the same small steps in many places. Picking an entry in a combo box by its text is written out inline, or through a private helper that lives in only one test class. Switching the connection tab to CAN is spelled out every time. Reading the five target-position text boxes as one joined string is copied word for word. When a control name changes, every copy has to be found and edited. The wanted outcome is that each test reads as a short description of what it does, with each step written once and shared by all test classes.

Right now the layout test class has a private static Select(TerminalForm, string, string). It looks up a ComboBox by name and sets SelectedIndex to Items.IndexOf(item). The bereich, zeile and saeule selection tests use it. The same two lines also appear inline wherever a COM port is chosen: in this class's failing-connect test, in another test file, and in the cable helper's Connect. The target-position check builds an array of "textSollBereich", "textSollZeile", "textSollSaule", "textSollPlatz" and "textSollEbene", maps each name to its TextBox text, and joins the result with "|". That expression is repeated in at least two test files. Selecting the CAN page on "ConnectTab" is also written out in the CAN test class and in the test net's Connect.

The real problem is where this code lives. The Ui class is already the shared home for Get, Click, Open and friends, but these three steps never made it there. So each test class either carries its own copy or inlines the lookup. Moving them into Ui lets every test file call the same thing, and a renamed control needs fixing in one place only.

Ui is the right home. It already holds the other control helpers, and both Terminal and TestNet call into it from their Connect methods. I could instead make the layout test's private Select internal and reference it from the other classes. That would tie the cable and CAN helpers to one test class, which is the wrong direction. The helpers will take a plain Form rather than TerminalForm, like Get does, so nothing narrower is implied. After the move, the local Select in this file is deleted outright. Keeping it alongside Ui.Select would leave two names for one action.

The behaviour should stay exactly as it is. Select still sets SelectedIndex from Items.IndexOf. If the item is missing, that index is -1, which clears the selection instead of throwing, just as today. Callers like the port selection rely on that quietly, and I'm not changing it here. Target joins the five texts in the same order with the same separator. So the assertions "A|1|2|1|3" and "1|2|3|4|5" keep their meaning, and so do the "<07qF!>" checks around them. One thing to check: Target uses Select on the array, so the file holding Ui needs a LINQ using. Where test classes stop using ComboBox directly, their usings may become unused, but that is harmless.

The call sites to update are the three Select calls in the selection test, the two BereichBox switches in the grid test, the port choice in the failing-connect test, and the Soll check in the positioning test. The matching spots in the other test file, the cable helper and the CAN helpers change too. The SaeuleBox, PlatzBox and EbeneBox reads that join ComboBox texts stay inline, because they read a different set of controls.

No new test is needed, since this is a pure refactoring. The existing tests pin it down. The box refill sequence after choosing "B", "2", "2" must still yield "1,2", "0,1,2,3", "1,2,3" and "1,2". Connecting over COM must still see the "<12b" reply. The CAN connect must still report CanConnected, or the protocol error, as before. If all of these pass unchanged, the shared helpers match the code they replace.